The PvP fever reward test checks the locked 100-point reward only by reading whether its BoxCollider is enabled. That is an internal detail. The test should instead show what a player sees: tapping a reward that is not yet reached claims nothing, even if the user's points have since hit the threshold.

Right now, after opening the reward window, the test asserts that four cells are shown and that the 50-point reward button is shown. For the 100-point reward it only checks that the BoxCollider on cell_00000002/Button_Reward is disabled. That assertion is tied to how the lock is built. It says nothing about behaviour. A regression where the tap still reaches the claim path some other way would pass unnoticed.

I'd rather drive it like a player. First I raise p.User.PvpPoint to 100, so that a claim counting the server-side points would succeed if the tap got through. Then I tap the locked button, wait, and assert that the ticket and gold tuple still equals the starting values. The existing claim on cell_00000000 then still has to add exactly one ticket and 1000 gold. That also pins down that the locked tap did not leave anything queued that pays out later.